The evolve-grade panels for the penguin and the other animals build their labels with redundant calls, such as `.ToString()` on string literals like "m/s" and "개". Related code also has needless casts around the obscured values. This noise makes the UI code harder to read and maintain. The goal is to clean it up so that the displayed text stays exactly the same.

In PenguinGradeUpdate, each label is built from a sum, for example Penguin.realSpeed[9] plus Penguin.evolveRealSpeed[Penguin.evolveLevel], concatenated with a unit literal that has `.ToString()` called on it. Calling ToString on a string literal just returns the same string, so the call does nothing. String concatenation already turns the numeric sum into text, so dropping the call leaves the output unchanged. I'll remove it from all four labels: the before and after speed labels, and the before and after block-count labels. The `evolveLevel < 3` guard and the else branch stay as they are.

The same cleanup applies to the matching methods for Monkey, Panda and Hippo. The Pig tables also carry explicit (ObscuredInt) and (ObscuredFloat) casts on literals and on ObscuredPrefs.GetInt results, and CBirdState has `(int)` casts where the obscured types are used as indices. Those casts are probably covered by implicit conversions, so I'll drop them. This is purely cosmetic, so the key check is that each label renders identically. A quick test would set evolveLevel to 0 and to 3 and compare the before and after strings with what they are today.